On the side plate leakage measurement (mode 2), the External option and the Internal/External load switch should be disabled. When Internal is already selected on arrival, they can stay enabled, letting users pick a load this mode does not allow.

The block that forces Internal for MeasureSettings(0) = 2 only runs when MeasureSettings(0) is 2 and optInternal is not yet checked. Its header comment says this is where the External option and the load switch are made not enabled, and the rest of the block probably does that. So if the screen is reached with optInternal already checked, for example after a second visit to leakage, the whole block is skipped. The controls probably stay usable. The cause is that one condition guards two different jobs: selecting Internal, and locking the controls.

I will drop the optInternal part of the condition and keep MuteSounds wrapped around the assignment. Setting Checked to True when it is already True does not fire optInternal_CheckedChanged, so the load configuration is resent only when the state really changes. I will update the comment to say this. I prefer this to splitting the block, because the event already handles the no-change case. A test should enter leakage mode with Internal already checked and assert that the External option and the load switch are disabled.